The switchboard's outgoing-calls screen can't ask the PBX to camp on a busy callee. Call completion has no remote-control command in the shared PBX enum that the UI can send. Operators need this so they can queue a callback on a busy line instead of redialing.

The remote-control enum in pelvovo.pbx currently ends at FTY_REMOTE_CONTROL_MIC_OFF. The outgoing-calls control's camp-on handler sends PbxUserRcAsync with a value from a separate IPbxUserRc type, PbxuRcCampON. That value is not part of this enum, so the switchboard's CallCompletion has no proper member to send. I'll append FTY_REMOTE_CONTROL_CAMP_ON at the end rather than insert it elsewhere. The members are implicitly numbered, and the neighbouring enum warns that order and gaps are used as indices. Appending keeps every existing value unchanged. That means MIC_OFF needs a trailing comma.

The caller then casts IPBXUserRc.FTY_REMOTE_CONTROL_CAMP_ON to int. The numeric value it sends must match what the PBX side expects for camp-on, and that still needs checking. The same round of edits renames the ICallState and IPbxNotify members used by the call screens. A test should pin down that existing enum values don't shift and that the camp-on command sends the new value for the selected call handle.